When a report is copied, the links from sub-report parts to their target report parts are not carried over correctly. The copy either drops the link or points it at the wrong part. Copied reports should keep working sub-report links that resolve to the matching parts in the destination report.

The copy path builds `allReportPartMappingBetweenSrcAndDst` from `reportMappings.Parts`. The later lookup, though, is meant to take a source report part id (`reportPart.ReportPartId`) and find the destination id. That lookup matches on each entry's Value, so a source id is compared against destination ids. That probably never matches, which makes the method return null, or it only matches by coincidence. I'll point the dictionary at `UniqueReportPartsIdsMappings`, which by its name is the source-to-destination part id map. It is probably what `Parts` was wrongly standing in for, and I should check that its key/value direction really is source to destination. I'll also switch the lookup to match on Key.

I'm keeping the `FirstOrDefault` over the dictionary rather than using TryGetValue, to keep the change small. The no-match case still relies on default(KeyValuePair) having `Guid.Empty` as its key, so null is still returned. That holds as long as no real mapping is keyed by an empty Guid. The comment should say the map is keyed by source id. A test should copy a report that has a sub-report link and assert that the linked id in the destination equals the destination counterpart of the source part. A second test should check that an unmapped part yields null.